The broken-line popup's chart can receive more history values than it has active point columns. CreateLine prepares only 7 or 13 columns, but the data is the history count plus one. The plotting loop then runs past the end of object_list. The chart should show the most recent values that fit and never index past the prepared columns.

Right now the plotting loop goes over every entry in persentList. For each one it reads object_list[i] to get the anchored position and turns on point_list[i]. A comment already says persentList can hold more entries than CreateLine prepared, so once the history grows past the active column count the loop steps outside the prepared objects. I'll count the active columns by walking object_list from the start until I reach an inactive object or the end of the list. If persentList is longer than that count, I'll trim the surplus from the front, so the oldest entries go and the newest stay. rank_list and score_list get trimmed by the same amount so the three lists stay lined up by index. I'm assuming they are the same length as persentList, and that still needs a look.

I'd rather cap to active columns than just clamp the loop bound. A clamp would drop the newest values and leave rank_list and score_list out of step for any later use. Counting only the contiguous active prefix assumes CreateLine turns on columns from index 0 onward, which I should confirm. The grid min and max are computed before this trimming, so values that get dropped can still affect the scale. That may be worth revisiting.

A test should feed a history longer than 7 or 13 entries and check two things: no out-of-range access happens, and the plotted points are the last N values, still paired with their ranks and scores. It should also check that a short history stays unchanged.